When I open an existing song for editing, the "allow downloads" dropdown shows the opposite of the song's real setting. A song that allows downloads shows "No", and one that blocks them shows "Yes". Saving without touching the field can then flip the setting by mistake. The dropdown should show the song's actual value.

The edit form sets each yes/no dropdown with the same rule: a value of zero picks index 0, and anything else picks index 1. That works for AgeRestrictionComboBox and AvailabilityComboBox. AllowDownloadsComboBox is different, because its items list "Yes" (meaning 1) first. So the shared rule gives the wrong answer for SongsClass.AllowDownloads. A zero lands on "Yes" and a nonzero lands on "No". I will reverse the mapping for this one dropdown only, so zero selects index 1 and anything else selects index 0. I will also add a note to the existing comment explaining why downloads break the pattern.

I could reorder the dropdown items to match the others instead. But the code that saves the form probably reads the selected index or item back out, so reordering would mean changing that code too. I still need to check how the save path turns the selection into the value sent to the server. That check should confirm that "No" sends 0 and "Yes" sends 1. A test should load a song with AllowDownloads 0 and one with a nonzero value, confirm each shows the right choice, and confirm that saving without edits sends the same value back unchanged.